When a mod is excluded because an optional dependency is installed at an unsupported version, the mods that require it should be excluded too, and reported as a cascade. The boot test does not cover this case. It should, so the loader never loads a mod whose required dependency was dropped by the optional-dependency check. Such a mod would fail at runtime instead of being reported clearly.

The resolver is being changed to run the required-dependency fixpoint inside an outer loop. The optional-dependency check then runs after each fixpoint, and an exclusion there repeats both passes. Before this, optional deps were probably checked once, after the fixpoint had settled. A mod that required a mod dropped at that stage would then escape the cascade. The boot test in GameBootTests is where the full exclusion table is asserted, so I'm extending it rather than writing a separate resolver unit test. That way the whole pipeline, including the diagnostics output, is exercised.

I'm adding "lens", which declares core as an optional dependency with max "1.0", and "viewer", which requires lens. Core is installed and survives, so lens should get "version-out-of-range". I still need to confirm that the Mod helper gives core a version above 1.0 for that rule to fire. Viewer must then get "cascade", not "missing-dependency". The loop reports a cascade when the dependency is already excluded by any rule, and that is exactly the behaviour I want to pin down. The expected load order "early, core, addon, current" stays unchanged, which also asserts that neither new mod is loaded.